The forced-update boot test stops once "Leave the game?" appears and never answers the question. That leaves the HUD's menu state open for whatever boot runs after it in the same process. The test should also choose Stay, confirm the question closes, and wait for the update message's OK button before clicking it, so that later host boot tests start from a clean state.

Today ANewerVersionMarkedTrueForcesTheUpdateWhoseOKAsksToLeave waits until the screen text contains the out-of-date message. It checks that GameSettings.serverVersion is 2 and needsUpdate is ForceUpdate, types "click OK", and waits for "Leave the game?". Then it returns with the question still up. Since the HUD probably keeps its menu state across boots in the same test run, the next boot may inherit an open leave dialog. The fix belongs in the test itself: answer the question, rather than adding reset logic somewhere else. Clicking Stay is the user's real path to close it, and it exercises that path.

There is also an ordering risk. The message text may show up before the OK button is drawn, and then "click OK" could miss. So the first wait should require both the message and "[OK]" in ScreenText. After clicking OK and seeing "Leave the game?", I type "click Stay" and wait, with the same 300 limit, until "Leave the game?" is gone. That pins down that Stay closes the question. I'll also add Stay to the class summary and put a short comment on why this step matters for the boots after this one.